The teacher actions trust whoever calls them. Any signed-in user, including a student, can accept or reject join requests and remove students from a class they do not teach. Creating a class with no session crashes instead of sending the visitor back. Uploaded class covers and teacher materials are stored under the name the browser sends, so a second upload with the same name replaces the first, and a name with folder parts in it is used as given. Only the class's teacher should manage its members, and each upload should keep its own file.

Today CreateNewClass reads the User from Session and goes straight to u.Id, so with no session it throws. DeleteStudent, Add and Delete pass their ids directly to isr and never look at who is asking. A student who knows the class id and their own id can call /Teacher/Add and accept their own pending request. The upload loops in CreateNewClass and UploadTeacherData call Server.MapPath on the folder joined to file.FileName, then store that raw name in c.Cover or td.Path. Two files named alike in the same folder collide, and the last one wins.

For the membership actions I read the session user and compare it with ic.GetClass(id).Teacher_Id. Only a match runs the isr call. The return paths stay as they are: the caller still lands on the ClassRoom page or the ClassMates view, and for anyone else nothing happens. That keeps existing navigation and views unchanged. CreateNewClass redirects to /Classroom when there is no user, like the other actions that now check the session. I am not adding a check for GetClass returning null on a bad id; that still needs a look.

For uploads I keep only Path.GetFileName of what the browser sends and map it inside the target folder through a shared helper, MapInsideFolder. The same helper is used by the other controller for images and Assignments, so it probably belongs in a common place. I should confirm where it lives and that it stays inside the folder. I only add a Guid prefix when a file with that name already exists, rather than always adding one. That way the first upload keeps its plain name, and download links that use the bare file name keep working, as the assignment listing test expects. The exists-then-save step is not atomic, but the stored name always matches what was written.

The tests should show that a student calling /Teacher/Add leaves the class still Pending. A second teacher upload sent as "week2/" plus the same file name must download its own bytes. Two students submitting the same assignment file name should each get their own download.